Many UI tests open a window from the function menu by copying the same four steps. They click the mini map's menu button, wait for the row's entry to appear, let a fixed number of frames pass, and click the entry. Every other click is also preceded by a hand-written frame wait. This repetition makes the tests noisy, and a missed wait causes flaky clicks. I want tests to open a function-menu row, or click a control, in one readable step that waits the way the copied code does now.

Today the guild list test opens row 12 of the function menu. It clicks "UI Root/BaseUIRoot/NewMianUIControlLogic/m_lstGameObj/1/MiniMapRoot/m_lstUIButton/2", waits up to 300 frames for "UI Root/PopUIRoot/FunctionSetLogic/m_lstGameObj/1/12/m_lstUIButton/0", runs 30 frames, then clicks that entry. Later clicks on the guild rows and the apply button each come after a bare EngineHost.RunFrames(30). The pet feed, JiLing, bottom-right menu and growth tests repeat the same sequence with other rows. GrowthUpgradeTests even grew its own private OpenFromMenu helper.

I am putting two helpers on GameStart, next to RunUntil and PathOf. ClickMenuEntry(row) performs the menu-open sequence. Click(path) settles frames and then clicks. The tests then say what they mean. A per-file helper like OpenFromMenu would only repeat the duplication in each test class, so I am not using that approach. OpenFromMenu also waited for a specific UI id. I am leaving that wait in each test as its own RunUntil, because some tests wait on a label path, not a window. Some copies clicked the menu button without a leading RunFrames and some had one. The helper should settle first so the earliest click after login is not lost.

Every call site changes. GrowthUpgradeTests drops OpenFromMenu, and its page-caching test moves into the bottom-right menu test, which continues after the divine beast window closes. The existing assertions still pin the behaviour: the guild rows' texts, the ClickBG highlight, the CG_ApplyPlayerGuild count, and the message tip. If the suite passes unchanged with the helpers, the click timing is preserved.